Clicking the Vibrate or LED Test button when no wheel device is connected makes the app fail, because it tries to send a command to a device that isn't there. With nothing connected, these buttons should simply do nothing and the app should keep running.

Both btnVibrate_Click and btnLEDTest_Click go straight to m_WheelMap.WheelList[0] and call SendCommand on it, or probably do so further down in the LED handler. When no wheel is connected, WheelList is empty, so indexing element 0 throws an out-of-range exception, and that crashes the UI handler. The fix is an early return at the top of each handler when WheelList.Count is 0, placed before any other work such as building the LED value. I'm choosing a silent no-op over a message box because the need is just to avoid the failure. I'm guarding the handlers themselves rather than disabling the buttons, because that would mean tracking connect and disconnect events elsewhere.

Other handlers in this form that index WheelList[0] probably need the same guard, so I'll check them. A test should pin down two things. With an empty WheelList, clicking either button must not throw and must send nothing. With one wheel present, the command must still be sent as before.